The deposit supplement screen no longer fits how the rest of the control layer is being reorganised. It checks dialog outcomes by casting a DialogResult enum, and that same enum is used elsewhere for trade source kinds such as reissue and copy orders. Several helper calls also rely on them being inherited members of the window. This screen should build and behave exactly as before: search, attachment binding, bottom tabs, the remark input dialog, and refreshing the list after a split or quick split. All Ok checks should use the same convention as the other trade screens.

Today this control calls BindAttach, ToQueryParam and BindTab as bare names, so they resolve as members of the base window. It also compares DoModal results with (int)DialogResult.Ok in three places: the remark input dialog, the trade split and the quick split. Across the other trade screens, DialogResult stops meaning both "dialog outcome" and "trade source type". Reissue and copy become TradeFromType, and Ok checks move to a shared IDOK value in place of Htmlayout.DIALOG_RESULT.IDOK or DialogResult.OK. If this file keeps the old casts, it stays tied to an enum whose role is changing. The bare helper calls probably fail once those helpers become extension methods, because C# only finds an extension method through an explicit receiver. So I prefix them with this. rather than copying the logic in. LoadCustomPropName is already called here through ControlUtils, which matches where the other files are heading.

For the two split windows I open them by class name, passing the params object as initParams, instead of using the generic DoModal<TWindow, TParams>. The pre-trade wait list in another screen does the same. That probably removes a compile-time dependency on those window types. The generic form would work only while the types can still be referenced from here. The remark dialog keeps the generic form because TextInputWindow is still used directly.

The edge case to watch is the split flow. The list refreshes only when the dialog returns Ok and args.splitOk is true. That depends on the class-name DoModal handing the window the same args instance, which still needs a look. A test should check these cases: split Ok with splitOk true refreshes #supplement_list; Ok with splitOk false does not; cancel does not; quick split Ok refreshes; cancelling the remark dialog returns before anything else runs.